Reading a typed reference property such as rf_TYPEDOCID_Typed, rf_SMOID_Typed or rf_OKATO_OMS_ID_Typed on a record whose reference is empty throws a NullReferenceException. Callers have to wrap every read in a try/catch or check the raw field first. An unset reference should instead read as null across all the generated document classes, so code can test for it normally.

Every typed reference getter works the same way. It calls GetReferenceValue with the field name, then builds a wrapper (TYPEDOC, SMO, OKATO, OKVED, KATL) from the result's DocObjSet and DataRow. When the reference is unset, GetReferenceValue returns null and the getter dereferences it anyway. The comments even describe this: "an unset rf_TYPEDOCID throws when its DocObjSet is read". So the throw is the documented behaviour rather than an accident, and I am changing that contract on purpose. The fix is to check the instance for null and return null, otherwise construct the wrapper as before. A new wrapper is still built on each read, so identity semantics stay as they are.

The same pattern appears in many classes: PersonRegLG and the OMS classes with rf_TYPEDOCID, rf_SMOID, rf_OKATO_OMS_ID/EDV_ID, rf_OMS_OKATOID, rf_REG_OKATOID, rf_OKATOID, rf_OKVEDID and rf_KATLID. I apply the check to every one of them and reword the comments that promise a throw. The setters are outside this task. They still call value.ID and so still throw on null, and I leave them alone. A test should load a record with each reference empty and assert that the typed getter returns null. It should also load a populated reference and assert the wrapper's DataRow is the referenced row. Callers that caught NullReferenceException probably need a look.